The cmdlets in this library that call the SSMWeb host API all store the job's polling state location and its result location in variables named getval1 and getval2. These names say nothing about what the variables hold. The step comments have to keep explaining that getval1 is the state location and getval2 is the result location. In the upload commands it is also unclear that the POST and PUT calls return only a state location. Please rename these locals to descriptive names throughout the file so the request/poll/fetch flow reads clearly. Behaviour must not change.

Each export-style cmdlet (AssetInfo, SysUtil, BmcCfg, DmiInfo, BmcLog, BiosCfg) follows the same three steps. API2Request starts the job and hands back retdata1 plus two out strings. API2CheckState polls the first string. Then API2Result, or API2ISOResult in the BIOS case, downloads from the second string into retfile. The upload cmdlets for BmcCfg and BiosCfg use API2Post, and the one for DmiInfo uses API2Put. Each takes the file and hands back retdata1 plus a single out string that API2CheckState then polls. There is no download step in those.

The problem is only readability. The out values are named getval1 and getval2, so a reader has to rely on the comments to know which one is the poll target and which is the download target. The comment on the first cmdlet even spells out that mapping. Mixing them up would produce a confusing failure, such as polling the result URL or downloading from the state endpoint, and the current names do nothing to stop that.

I'll rename getval1 to location, because it is the state location returned by the server, and getval2 to resultURL, because it is where the result is fetched. In the upload methods only location exists, which matches the single out parameter besides retdata1 of API2Post and API2Put. I'm keeping the scope to local variables inside each method. I considered folding the repeated request/poll/fetch sequence into a shared helper, since the pattern is copied across six methods almost word for word. That would touch error handling, the different result functions, and the per-method messages, which is more risk than a naming cleanup warrants. The API2* method signatures stay as they are. Their parameter names can be checked separately, but call sites use positional out arguments, so nothing here depends on them.

The comments need updating along with the code. The one describing Step 1 should refer to location and resultURL, and the POST comment in the BmcCfg upload should say "(location)" rather than "(getval1)". The other comments describe behaviour, not variable names, and can stay. retdata1 is reused for every step's response text, and its name is also vague. Renaming it would mean rethinking what each step writes into it, so I'm leaving it for now.

For edge cases, I have to keep each old name mapped to the right new one in every method. The risk is a method where getval2 is accidentally replaced with location, which would still compile and be wrong at runtime. Both strings are still initialised to empty before being passed as out arguments, which is redundant but harmless. Since they are out parameters, the compiler enforces that they are assigned before use within the callees. I also have to make sure no method already declares a local named location or resultURL, or the build breaks with a duplicate declaration. I'll search the file after the rename to confirm no getval1 or getval2 remains.

Testing is behavioural equivalence. Against a test endpoint or a stub, each export cmdlet should poll the state location from the first out value and download from the second, writing to the same exports path or the user-chosen file as before. The upload cmdlets should poll the single returned location. The "NG" failure results and their messages should stay identical. A build with no warnings about unused locals is a quick check that nothing was orphaned.